When a garage is unlocked in the vehicle mission, the door state is set to unlocked and the vehicle is unfrozen, yet the garage door still does not open when the player drives up to it. All four garages behave this way. What is wanted is that once a garage is unlocked, its door opens automatically as the player approaches, the way a normal automatic garage door does. Without that, the player cannot get the vehicle inside.

Right now each of the four unlock branches calls DOOR_SYSTEM_SET_DOOR_STATE with state 0 on its door hash (hashGarage1 through hashGarage4) and then unfreezes the matching instance (xInst, yInst, zInst, wInst). Changing the state alone is not enough. While the garage is locked, the door's automatic distance is set to 0, probably in the locking code elsewhere in this file. Unlocking leaves that distance at 0, so the door never detects anyone nearby and stays shut even though it counts as unlocked.

The fix is to raise the automatic distance again right after setting the door state, in every branch. I'll use 30.0f so the door starts opening while the player is still driving toward it. I'm restoring the distance at unlock time rather than never zeroing it while locked, because the zero distance is what keeps a locked door from swinging open. I'll put a comment on the first branch explaining why the call is there, since it is not obvious that a state change alone leaves the door inert. I should also confirm where the distance is set to 0 and that no other unlock path skips this call. To test it, unlock each garage and check that its door opens as the player approaches. Locking a garage again must still set the distance back to 0.